The payment screen refers to payment kinds and bill types by names that no longer match the shared definitions in PxBaseMas: Card, ForeignCash, ExchangeCode and ReturnSale. Other POS screens are being moved to the current names, and this screen needs the same update so that it builds and behaves as intended. Focus should land on the credit-card row first, or else on a foreign-currency cash row. Foreign cash rows should still be drawn taller. Prepaid cards should still open their info lookup. The bank images should still react on refunds. Bills are only sales or refunds, so the amount column should stay editable.

This screen checks payment rows and the bill type against PxBaseMas.PaymentType and PxBaseMas.POS_PT_AbbType, using the members Card, ForeignCash, ExchangeCode and ReturnSale. Those are used in the initial focus logic, the card-info check, the row-height handler, the info lookup dispatch and the bank-image click handler. The other POS screens are being aligned on Sale and Refund for the bill type and Normal, Hold and Void for the status. The cash-refund check elsewhere already identifies local currency as Cash with CurFrom equal to "THB". So the names used here probably no longer exist, and this file has to follow.

Card maps directly to CreditCard, ExchangeCode to PrepaidCard, and ReturnSale to Refund. ForeignCash has no direct counterpart. I express it the way the shared refund check already does: a Cash row whose CurFrom is not "THB". I could add a helper or a new enum member instead. But the rest of the code already treats currency as row data rather than as a payment kind, so repeating that condition keeps the screens consistent. In the focus logic it becomes part of the DataTable Select filter ("PayType='...' AND CurFrom <> 'THB'"). In the row-height handler it becomes a PxConvert.ToString comparison on the row.

The exchange-code lock is harder. POS_PT_AbbType now only carries sale and refund, so there is no bill type that should make PY_PayAmount read-only. I set ReadOnly to false outright and update the comment to say why. The MoveLast branch after it then never runs. I leave that small cleanup for later rather than mixing it into a rename.

There is one edge case to check. The Select filter and the row-height check may disagree on a cash row whose CurFrom is DBNull. In a DataTable expression, a comparison with null is not true, so such a row is probably not picked for focus. PxConvert.ToString of DBNull probably yields an empty string, which is not "THB", so that same row would get the tall foreign-cash height. Cash rows probably always carry a currency code, but I want to confirm that before relying on it. I also need to confirm that the PayType column stores the char value of CreditCard and Cash, as the filter assumes.

A test should cover these cases:
- Focus moves to the first credit-card row when one exists, otherwise to the first non-THB cash row, otherwise it stays on the first row.
- THB cash rows keep the normal height and foreign cash rows get the taller one.
- A credit-card row triggers GetCreditCardInfo and a prepaid-card row triggers GetPrepaidCardInfo.
- The bank images only change the amount when tran.AbbType is Refund.
- The amount column stays editable for both sales and refunds.